In the progress window, both background-work paths report an exception by returning a bare -2, which is then cast to the error-code enum. This magic number obscures meaning and can drift from the enum. The exception result should come from the enum's named failure value instead.

Both lambdas handed to the background task catch any exception, put "Произошла ошибка: " plus the message into ErrorStr, and return -2. The int result is then cast to ProgressWindowErrorCode and stored in Result. The literal only works if -2 matches the failure member of that enum, and only a comment next to the first return says so. The second path has no comment at all. If someone renumbers the enum, the catch blocks quietly return an unrelated code.

I will return the enum member cast to int, (int)ProgressWindowErrorCode.Failure, in both catch blocks. The lambdas must still return int because the result is cast back to the enum afterwards, so I keep the cast instead of changing the lambda's return type. Before doing this, I need to confirm that Failure really equals -2. Callers that check for -2 or for that member must see no change. The comment about -2 next to the first return can stay, but it is now redundant.

A test should force an exception in each path. It should then check that Result equals ProgressWindowErrorCode.Failure and that ErrorStr carries the message.